Refunding a bill from the back office has two problems. First, if voiding the fiscal receipt fails, the refund still goes on to the server confirmation as if nothing went wrong. Second, after a card credit succeeds, the operator still gets the card-failure message, with its extra lines added after the slip lines. A failed receipt void should stop the refund and show the operator the error. The card-failure path should run only when the card could not be read or credited.

Right now, Generate assigns the result of VoidReceiptOnBacks to errors and never checks it. The comment says the result is overwritten further down, so a fiscal receipt failure is lost. The only check left is OnLineFiscalsErrorCheck on statistics, and that only catches online printer faults. So a refund whose receipt was not voided can still reach the server confirmation. I'll test errors right after the call. If it is non-null, I log it through Logger.Log.Debug, show it with Message.Show using UI.Strings.List[2], the Croatian caption "Greška prilikom obrade povrata sa Backoffice-a" and errors.Message, then return. That stops the flow before OnLineFiscalsErrorCheck and anything after it. Returning early is simpler than wrapping the rest of the method, and it matches the Message.Show plus return pattern the method probably already uses.

The card part depends on printerTags being used as a failure flag: non-null means "card could not be read or credited". The successful credit branch prints a slip, which also fills printerTags. The existing comments admit this, so the failure block below runs even after a success and its lines follow the slip lines. The fix is to set printerTags to null in the success branch, next to cardRefund = null. A separate bool would be cleaner, but resetting the variable changes less. I also update the comments so they describe the new behaviour.

Tests should cover three cases. When VoidReceiptOnBacks returns an error, no server confirmation happens and the message is shown. After a successful card credit, no failure message appears. When the card read fails or Carder.Insert fails, the failure message is still shown.